The category screen controller hard-codes the camera positions it moves between (10 for the level/category screen, 0 for the presentation screen, 20 for the game screen), as well as the 70 percent score threshold used to pick the pass/fail sprite and colour. The same magic numbers appear in other controllers too. If the screen layout or the required score changes, every scattered literal must be found and kept in sync by hand, which is fragile. The values should come from one shared, named place.

Right now ControladorCategorias places itself at x = 10 in inicializar, checks ControladorCamara.POSICION_ACTUAL == 10 before handling Escape, and sends "cambiarCamara" with 0 when going back or 20 in comenzarJuego. When it colours category blocks it compares the stored porcentaje against 70. None of these numbers say what they mean, and they have to match what the camera script and the other screens assume. The camera script already exposes POSICION_ACTUAL as a static, so it is the natural owner of named screen positions. The pass threshold is a game rule, so it belongs with GameManager's other state.

I'll use static constants on ControladorCamara for the presentation, levels, game and apps positions, and one on GameManager for the required percentage. I prefer this to inspector-serialized fields because the values are referenced statically from many scripts. The same treatment applies in ControladorJuego, ControladorApps, ControladorPresentacion, ErrorHandler and ControladorHeader, which also carry 0, -10, 10, 20, the round length, message duration and coin reward as literals. The constants need to keep the existing values so behaviour stays the same.

The condition stays >=, so a score of exactly the threshold still gets the first sprite and colour. A quick check should pin that boundary, confirm the Escape handler fires only at the levels position, and confirm that starting a game still moves the camera to the game position.